A Criterion cannot take a scalar sub-query as its left side. Today the left side has to be a path, a function or a child aggregate. A QueryValue passed there is treated as a Path, so the Criterion cannot be built or used. Screens such as the EMDR client module's signature filter need a condition like "the first value of a Top 1 sub-query tied to the object tested equals 1". That condition has to work both when it is turned into SQL and when it is checked in memory through IsMetBy. Copies of a Criterion and reassignment of its left side must keep the sub-query.

The Criterion constructor sorts its left operand by type. A Function goes to LeftFunction and a ChildCount goes to LeftAggregate. Anything else becomes a Path, and a Step is wrapped in a new Path. A QueryValue falls into that last branch and fails the cast to Path. The Exp1 setter repeats the same split. Of the left side, the copy constructor copies only Left, LeftFunction and LeftAggregate. LeftLexem returns the first of the three that is non-null.

I could wrap the QueryValue in something path-like, but a sub-query is not a path and the SQL builder would try to resolve columns on it. So I am adding a fourth left kind, LeftQuery, next to LeftFunction and LeftAggregate. It has to be handled in the constructor, the copy constructor, LeftLexem and the Exp1 setter. In Exp1, Left must be nulled whenever LeftQuery is set. On the SQL side, the branch that already handles a function or an aggregate on the left widens to cover LeftQuery. It renders the sub-query as a parenthesised SubSelect. SubSelect has to accept a single ConstOperand value as well as a path, because the signature filter selects the constant 1.

In memory, evaluating a QueryValue directly would not tie its OwnerQueryLevel 1 paths to the object being tested. The expression code already wraps a sub-query in a StepLexem with a null step to get that per-object evaluation. So IsMetBy wraps LeftQuery the same way before calling Evaluate. I am applying the same idea to QueryValue rows, so that a QueryValue among the values of an outer QueryValue is evaluated per row. The doc comment records what the left value is: the first value of the first row, with level-1 paths reading the tested object.

Tests should check two things. First, a Top 1 constant sub-query tied to the owner's key, compared to 1, keeps only the protocol that has a link and drops the one with none. Second, a count sub-query nested in an outer QueryValue's values counts the links of that outer row, not all rows. The other edge to cover is copying or re-setting Exp1, which must neither lose the sub-query nor leave a stale path behind.